The simulation form's start-up and progress code is harder to follow than it needs to be. A small private helper exists only to build the two result tables, and it is called from one place. The progress bar's range is set up when the simulation starts and then updated per day, so its state lives in two places. Flooring of the ball count is written differently from the rest of the file. I want this tidied so each piece reads in one place. Simulation results, the progress bar and the progress labels should behave as they do now.

Today StartSimulation builds Days and Players through a private NewTable function. It splits a space-separated header string and adds one Double column per name. Nothing else uses that helper. The method also sets ProgressBar.Maximum to OperatingDayBox.Value. Timer_Tick then assigns DayCount directly to ProgressBar.Value. The per-machine play function returns the money recovered as Math.Floor(balls) times ExchangeRateBox.Value.

I plan to inline the table construction into StartSimulation and delete NewTable. Each table gets a fresh DataTable and its columns through the same split-and-map expression, so the column names and their Double type stay as they are. For the progress bar, I'd rather leave its range alone and have Timer_Tick report a percentage: DayCount * 100 \ OperatingDayBox.Value. Then nothing needs to change the bar's Maximum at start. I use integer division on purpose so Value is always a whole number. This only works if the bar's Maximum really is 100, so I need to check the designer setting rather than assume the default. ProgressLabel still shows the exact day count over the total, so no information is lost. On the final tick DayCount equals OperatingDayBox.Value, so the bar reaches exactly 100.

Writing Floor without the Math prefix only compiles if System.Math is imported for this file or project-wide. I need to confirm that before relying on it. The meaning is unchanged: the ball count is still rounded down before conversion. I considered keeping NewTable and only fixing the progress bar. But a three-line helper with a single caller adds indirection without reuse, and inlining keeps the table schema next to the code that resets the rest of the simulation state.

The tests are being regrouped into fewer, broader facts. They should still show five things. A run's result grid is internally consistent: the balance equals the difference of the preceding two values. The result screen's label and chart reflect that balance. StartSimulation returns False when the heso grid is empty. Saving results and conditions, then reopening them, should bring the spec text back. A malformed conditions file should throw. Together these confirm the tables and the flooring still produce the same numbers after the restructuring.